Several boolean expressions in the pattern editor are written in a roundabout way. Examples are comparing a bool to true and ternaries that only return true or false. This makes the Version check, the Boolean column conversions and the context-menu enabling harder to read. They should be simplified without changing any behaviour.

Version returns 1 when PatternTable has more than OldDtFieldCnt columns, but it gets there by comparing the bool result with "== true" before the ternary. The DataTable-based loader sets a Boolean cell with "== \"False\" ? false : true". That means anything except exactly "False" becomes true, including empty text and "false". The text-based loader uses "ToLower() == \"true\" ? true : false", so only a case-insensitive "true" yields true. In the grid's context menu, MnuClear and MnuCopy get "IsAdmin == true ? true : false" with a stray extra semicolon, and MnuPaste gets "CopyRow == null ? false : true".

Each of these reduces to the comparison itself or its negation. The change is purely about readability. I'm keeping the two loaders' different Boolean rules exactly as they are, since the existing comments document them, and unifying them would be a behaviour change outside this cleanup. The key risk is flipping a negation, so the Boolean conversion becomes "!= \"False\"" and Paste becomes "CopyRow != null". Tests should confirm that "False" maps to false and that "", "false" and "True" map to true in the DataTable path. In the text path, "TRUE" should give true and "" should give false. Paste should be disabled until Copy runs.